The code that loads a CallalorJlxx record by id still reads its table prefix from BeltedorAllVar, but the shared settings class is now named AllVar elsewhere in the project. This file has to use the new name so it lines up with the rest of the code base and keeps building, with no change to what is queried or returned.

When the id converts to a number above zero, this loader builds two SQL strings, and both take their table prefix from BeltedorAllVar.SjkQz(). The first selects the CallalorJlxx row by CallalorId. The second looks up CallalorMc in CallalorWzlr using the CallalorZwId already read from that row. Other files in the same change now go through AllVar for SjkQz, AdminHref, SysGetPcDir and similar members, so the old holder name is being retired across the code base. Any file that keeps the old name probably stops compiling or drifts out of step with the rest.

I only change the qualifier on those two SjkQz() calls. The queries, the numeric check on id and the field reads stay as they are. The comment says the name lookup depends on CallalorZwId being assigned first, so I leave the statement order untouched. Before building I want to search the whole project for any remaining BeltedorAllVar references, including fully qualified forms such as TalraRa.BeltedorAllVar. A test should confirm that a positive id still fills CallalorZwMc and the personal fields, and that a non-positive id runs neither query.